The company foundation view's form setup tags its list and detail states with list-type names that do not match the state types used elsewhere in the rest of the personnel GUI. The rest of the view keys behaviour on those names, for example only the standard list's detail may be edited. All three pages, standard, history and effective, need to carry the right type so that filtering, history display and editability behave correctly.

Right now the form's setup calls SetListType on the three list states and the three detail states with PersonnelGui.StateType.Basic, History and Effective. The reworked states compare against PersonnelGui.StateType.STD_STATE, HISTORY_STATE and EFFECTIVE_STATE. The detail state, for instance, enables its fields only when mListType equals STD_STATE. So the setup has to pass those same members. Probably the old names no longer fit the enum the rest of the code uses, or they are aliases that will not hold up. Either way, I keep one vocabulary everywhere rather than adding mappings.

This is a straight rename of the six arguments, with the same pairing as today: standard list and detail get STD_STATE, history gets HISTORY_STATE, effective gets EFFECTIVE_STATE. The page indices and the initial SetState on the list state stay as they are. I still need to check that no other caller in the view passes the old names. Tests should pin down that a history entry's detail opens read-only. They should also check that the history and effective actions land on the matching states with the expected records.